Preferences that must survive a restart currently go through two types: a thin wrapper next to the user settings, and the preferences store whose raw dictionary and save call are public. Any caller can edit that dictionary and forget to save. I want a single preferences type that offers read-with-default and write-and-persist, and nothing else.

Today `UserSettings.PersistentParams` hands out a new `PersistentParams`. That class only forwards to the static `UserPreferences`. `GetParamAsString` reads `UserPreferences.Values` with a default, and `SetParam` writes into `Values` and then calls `UserPreferences.Save()`. Because `Values` has a public getter and `Save` is public, persisting is a convention, not a guarantee. I am folding the two methods into `UserPreferences` itself as instance methods over a private static dictionary. To allow that, the class stops being static, so the property can return `new UserPreferences()`. Writing the file moves inside `SetParam`. I keep the property name `PersistentParams` so callers only change a type. `PortalManager` changes its local variable type and imports `Nuro.VrWeb.Utils`; that differs in case from the `Nuro.VRWeb.Utils` it already uses. `System.Collections.Generic` is no longer needed here.

Any other use of `UserPreferences.Values` or `Save()` still needs a look, because both stop being reachable from outside. `Load()` still has to run before any get or set, or the dictionary is null. I also shorten the avatar summary comment. A test should cover three things: a default comes back when a name is missing, a value set is read back, and the value is still there after `Load()` rereads the file.